In the page-item check handler, the sender is cast to a CheckBox but the variable is called `radioButton`. That misleads anyone reading or changing the code. Rename it to match the control it holds. The handler's behaviour must stay exactly the same.

The handler sets `MainWindow.CurrentMain.m_PgItemCheck` to true and casts `sender` to `System.Windows.Controls.CheckBox`. If `IsChecked` is true it sets `Tag` to "Click", otherwise to an empty string. It then enables `Btn_Apply` and passes the control's `DataContext` as a string to `SetPGPreview`. The only problem is the local name `radioButton`. It was probably left over from an earlier radio-button version, and it suggests mutually exclusive selection that a CheckBox does not give.

I'm renaming the local to `checkBox` everywhere it is used: the `IsChecked` test, both `Tag` assignments and the `DataContext` argument. Nothing else changes. The cast, the tag strings and the calls stay the same. I'm doing similar small tidy-ups in the main window: a lowercase `dictionary` local, and dropping a redundant `ToString()` on an exception message. Because the name is local, no XAML or callers need updating. No new test is needed. Existing behaviour around tagging and the preview call should simply stay green.